In the touch input manager's touch-end handling, a local vector is named `debugPos`, yet it holds a velocity that is drawn as a ray. The name misleads anyone reading or debugging the swipe-throw logic. Rename it so that it says what it actually holds.

When a touch ends, the code builds a local Vector3 called `debugPos`. Its x and y are the current `_velocity` components, each capped by `maxSwipeSpeed` through `Mathf.Min`. Its z is a lerp across `_throwForwardVelocityRange`. The code then draws it with `Debug.DrawRay` from `_currentPos` in cyan, next to the magenta ray for the real `_velocity`. So the vector is a direction and magnitude, a debug version of the velocity, not a position. The "Pos" suffix invites confusion with `_currentPos`, which is the actual origin.

I rename it `debugVelocity`. That matches the `_velocity` it mirrors and makes the two DrawRay calls read as a matched pair. Only the declaration and the one DrawRay use change. The variable is local, so nothing outside this method refers to it. Behaviour is unchanged, and there is nothing new for a test to check beyond the code still compiling.